A comics drawable refreshes only when the comic whose id matches its own comicsId finishes loading or fails to load. Some UI pieces need to react to any comic's load result, for example a general panel that wraps per-comic indicators. Today that needs one drawable per id. I want a drawable whose comicsId is "-1" to refresh on every comic's loaded and failed-to-load events, so a single container can track load state for all comics. Drawables with a specific id must keep behaving exactly as they do now.

Right now the comics drawable base class has two handlers, OnComicsLoaded and OnComicsFailedToLoad. Each calls CheckShouldDrawAgain only when the incoming id equals comicsId and the matching update flag (updateOnComicsLoaded or updateOnComicsFailedToLoad) is set. The doc comment says it fires only for an exact id match. So a drawable can't listen broadly. A parent that holds indicators for several comics never redraws unless its own id happens to be the one that changed.

The simplest fix is a sentinel id. When comicsId is "-1", both handlers accept any id. "-1" is a string that a real comic id is unlikely to use, and it lets the feature live inside the existing string field without adding a new boolean. A separate flag would also work. It would add more serialized state, though, and the sentinel is easy to set in the inspector. I'll widen both conditions the same way and keep the update flags as a second gate, so a wildcard drawable still obeys updateOnComicsLoaded and updateOnComicsFailedToLoad. The doc comment needs to describe the wildcard. One edge case: if some comic really has the id "-1", it behaves the same as the wildcard, which is fine. I should probably check whether subclasses override these virtual handlers and rely on the old exact-match rule.

For the test, I'll add an "Any" ComicsDrawable under the menu with comicsId "-1" and both update flags on. Under it I'll put a ShowIfComicsIsLoaded child and a ShowIfComicsFailedToLoad child, both bound to the real comicsId. Those children don't get the update-on-event flags themselves, so whether they switch depends on the wildcard parent redrawing them.

The test should check three things. Before clicking Load, Any/Loaded is inactive. After the click and a PlayerLoop step, it is active. In the remote-failure scenario, Any/Failed becomes active next to the existing Failed indicator. Together these pin down that the wildcard parent reacts to both event kinds for a comic whose id isn't its own.